The upgrade view has readability problems. A redundant `as Object` cast sits on the firmware-info assignment. Closing the GallaDor device writes register 36 as a bare magic number. Readers cannot tell what that write does without looking up the hardware map. Tidy both without changing behaviour.

In the upgrade view, `_firmwareInfo` is assigned from `LatestAvailableFirmware` with an `as Object` cast. That cast does nothing, because any reference already converts to object implicitly. I can drop it without changing the value stored, as long as `_firmwareInfo` is declared in a way that accepts the property's type. I still need to confirm that declaration. In the close path, when `Handle` is non-zero, the code calls `GallaDor_WriteReg(Handle, 36, 0)` and then `GallaDor_Close`. The literal 36 hides the fact that this write issues the flash jump command.

There is already a named constant for that register, `JYUSBNativeMethods.ADDRFLASH_JUMP_CMD`, so I use it rather than add a local constant that would duplicate it. I must confirm it equals 36 and has a type compatible with `WriteReg`'s register parameter. Otherwise the call's behaviour changes. Nothing else needs to change here. The related edits in the other views are renames, cast cleanups, an inlined local and a magic-number replacement of the same kind. A test, or at least a build-and-compare, should confirm that the same register value is written and that firmware info still flows through unchanged.